Two runtime behaviours need coverage. When two LAN broadcasts arrive at the same moment, one can apparently go missing. When the user taps the motion sensor to switch its distance mode while a strip is already waiting on it, the wait should honour the new mode from that point on. Both should be pinned by end-to-end tests so these regressions cannot slip back in.

The LAN test currently sends one broadcast to 127.255.255.255 on port 61557 and waits for the DisplayPane to show "2", and the program-stopped check only happens after the using block closes. I want a burst case. After "2", I wait for "[Start] program stopped" so the next run starts clean. Then I send the same datagram twice back to back and expect "3". Two messages that arrive together probably hit the receiver while it is still handling the first, and the app must not drop the second on the floor. How the receive side queues them still needs a look.

For the distance sensor, the existing loop only cycles modes between runs. The new case builds a Start, WaitFor, Display strip at 600, drags a MotionSensor to 600,600 and starts it. The canvas should report mode=DistanceSensorChange running. Tapping the sensor must switch it to DistanceSensorDefault while the wait is live, and "hub distance 3" should then fire Display with TextInput=123. That would show the running wait picked up the new mode and did not keep the mode it started with. Afterwards I reset the hub distance to 10 so later steps, like replugging port 2, start from a known reading.